The obsolete drive-until-input-or-distance routine still computes its "up" step distance from the active tool's length, the tool tolerance and the current Z step count. This retired path should no longer depend on tool data. It should send a zero step difference instead of that computed lift.

In FahreBisDinOderWegErreicht_OBSOLET, the "hoch" branch sends the command byte, terms and mustermaske. It then sets StepsDiff from DAT.A.ToolsPos[DAT.A.ActiveTool].Length plus twice DAT.A.ToolsTolerance divided by DAT.A.AchsFaktorZ, rounded, minus DAT.A.StepsIstZ. It passes that value to SendLong and waits for READY_TO_EXECUTE. Because the method is marked obsolete, I don't want it reading tool geometry any more. I'm dropping that assignment rather than rewriting the formula.

Without the assignment, StepsDiff would be read before it is definitely assigned, and the C# compiler rejects that. So I initialise it to 0 at its declaration. The other branches probably assign StepsDiff themselves and are unaffected. I'm not touching the protocol: SendLong and WaitCode still run, so the controller handshake stays intact. It just receives a zero value. I should check whether any caller still reaches this method. A test should pin down that the "up" path sends 0 and still waits for READY_TO_EXECUTE.